Validation of enum options on Float variables depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a key such as "1.5" is rejected or read with the wrong value. A float default is also turned into text with a comma, so it never matches its option key. Workflow definitions should validate the same way on every machine, with float keys and defaults always using a dot as the decimal separator.

Today the enum-option validation parses Float keys with float.Parse(option.Key), which uses the current culture. Under a culture like de-DE, "1.5" is either misread or fails, and a FormatException becomes a misleading type-mismatch ArgumentException, which the existing comment describes. The default check has a matching problem: stringDefault comes from variable.defaultValue?.ToString(), so a float 1.5 prints as "1,5" and ContainsKey on "1.5" fails. Both sides need to use the same fixed format, so I pin both to CultureInfo.InvariantCulture. Workflow files are data, not user-facing text, so invariant is the right choice. Making only the parse culture-independent would still leave the default lookup broken.

For the default, I format through IFormattable with the invariant culture when the value supports it. Otherwise I fall back to plain ToString(), so strings and other types behave as before, and null still gives null. The Int branch still uses the current culture. I leave that alone here, but I update the comment so it says int.Parse uses the current culture and float.Parse the invariant one. A test should run under a comma-decimal culture and check three things: a Float variable with key "1.5" passes min/max validation, a default of 1.5 matches key "1.5", and a key like "1.50" still does not match a 1.5 default.